Several helpers in the Module code still carry roundabout patterns that make them harder to read than they need to be. EventMainCreate turns a bool into an int and back, IconCreate parks each DibLoad result in a throwaway local, and the vector length routine uses an unclear escaped name, @var. The goal is for these methods to read directly, with the same return values, the same field writes and the same early-exit behaviour as today.

Today EventMainCreate calls EventBaseCreate, sets retVal to 1 or 0 depending on the result, and then returns retVal != 0. That is only a pass-through of EventBaseCreate's bool, so I return the call directly. IconCreate stores pResourceManager, iX, iY, iWidth, iHeight and iEventID at their offsets on _this. It then loads the "off" DIB at 0x1C into bResult2 and returns false if that fails, and otherwise returns the result of loading the "on" DIB at 0x54 through bResult. The temporaries add nothing. I put the first DibLoad call inside the if condition and return the second call directly.

I keep the early return on purpose. Writing the whole thing as one && expression would also short-circuit, but the separate if keeps the two loads easy to tell apart and easy to step through. The field stores stay ahead of both loads, in the same order. The on-image must still not be loaded when the off-image fails. In the length routine, the @var escape hides what the value is, so I rename it lengthSquared. The expression and the Math.Sqrt cast stay the same.

The same tidying goes into the PointerCategory and IconPtrCategory helpers elsewhere, which now return default directly. A test should check three things. EventMainCreate's result tracks EventBaseCreate. IconCreate returns false without touching the second DIB when the first load fails, and the returned length is unchanged for sample vectors.